The property getters in this device-management code that decode a raw byte buffer into a number carry needless clutter. Each one declares a temporary, assigns it, then returns it, and they go through Convert.ToInt32 on single bytes. The namespace block also repeats using directives that already appear at the top of the file. This noise produces compiler and analyzer warnings and makes the decoding harder to read. The getters should say the same thing more directly, with results unchanged.

Today the two-byte getter declares an Int32 set to 0, then overwrites it with Convert.ToInt32 of byte 0 times 256 plus Convert.ToInt32 of byte 1, then returns it. The one-byte getter does the same with a single Convert call. The four-byte getter builds an Int64 temporary from big-endian byte weights before returning it. None of the temporaries does anything, and the zero initialisers are dead stores. Convert.ToInt32 on a byte is just a widening conversion, which C# does implicitly in arithmetic. The duplicate `using System; using System.ComponentModel;` lines inside the namespace repeat the file-level ones.

I'm returning the expressions directly. For the short getter, `m_abyData[0] * 256 + m_abyData[1]` promotes to int on its own, so 0x01 0x2C still gives 300. The byte getter returns the byte and relies on implicit widening. The long getter keeps its explicit Int64 casts so it stays unsigned-safe up to 0xFFFFFFFF. The null and short-buffer guards stay exactly as they are, so those cases still take the else branch. The same cleanup pattern appears in the other files: unused exception variables, `? true : false`, and rethrow-only try blocks. A test should pin down the 300 and 65536 examples, a 255 byte, four 0xFF bytes, and null or too-short buffers giving 0.